The per-biome grass tables in the foliage code label their rows with biome names that do not match the biomes the rows are actually used for. The labels read like an older or different biome list (Ocean, Shallows, BorealForest, Fjord, WarmFields and so on), so anyone tuning grass density, height, tint or blade mix is misled about which biome they are editing. The row labels in both tables should name the real biome for each row, so that tuning is reliable. Rendering must not change: every value stays exactly where it is.

The file holds two parallel static arrays, `Table` of `GrassProfile` and `Mixes` of `(GrassKind, float)[]`. Each is indexed by position, which is probably the biome enum's integer value. The first four rows are barren in both arrays: `GrassProfile.Barren` in one and an empty mix in the other. Ten vegetated rows follow, then a trailing unlabeled barren or empty entry. The values look deliberate and internally consistent. The only thing wrong is the trailing comment on each row, which names a biome that does not match the biome that reads that row.

The labels appear to follow a different biome ordering. Reading them, you would think row 4 tunes a boreal forest and row 9 a "WarmFields" pasture. I believe the rows actually map to Beach, Rock, Snow and Glacier for the barren four, then Tundra, Taiga, Forest, Rainforest, Swamp, Meadow, Plains, Grassland, Savanna and Desert. The values support that reading. The reed-heavy mix suits Swamp, the sparse 1.8-density tussock row suits Desert, and the gold, tall, wispy row suits Savanna. Before relabeling I still need to confirm this order against the biome enum itself, because the fix is only as good as that mapping.

I am changing only the comments. I am not moving values to fit the old labels, because reordering rows would change what every biome renders. The request is to describe what is there, not to retune it. I also considered switching both arrays to a dictionary or switch keyed by the biome enum so that order can never drift again. That is sturdier, but it is a larger structural change to a hot lookup path, and the task is about accuracy of labels. I keep the positional arrays and make the labels true.

Some annotations tied to the old names no longer fit. "The basecoat, wins the tie" and "between Meadow and Grassland" referred to the old naming, as did "level with the lowest vegetated biomes" and "ferny edge tussocks". I drop those rather than carry claims I cannot stand behind. The annotations that still describe the values stay with their rows: "deepest, greenest (pasture)" on Meadow, "tallest and most gold, the dry sward" and "bladework" on Savanna, and "fan-tillered clumps" on Desert. The column header comment above `Table` stays as it is, and so does the trailing unlabeled entry in each array.

Both arrays have to be relabeled identically. The doc comment on `Mixes` says the mix must match `GrassProfile.Density`, meaning a biome with no foliage draws none. If the two label sets disagreed, the next person would be confused again. No code outside this file depends on comments, so nothing else needs editing. I should still check whether any other per-biome tables elsewhere carry the same stale names.

A useful test would pin the invariants that make these labels trustworthy. Both arrays should have the same length, equal to the number of biome values. Every row whose profile density is zero should have an empty mix, and every vegetated row should have a non-empty mix whose weights sum to one. A spot check on a few biomes by enum value, such as Desert being sparse and Beach being barren, would catch any future reordering of the enum that silently shifts these rows.